Email and SMS notifications for record changes never go out. In the vessel ownership attachment, attachment type, vessel register and register application handlers, and the many similar handlers elsewhere, the address lookup runs, but the email address and SMS number stay empty. Every "if EmailAddress is not empty" branch is then skipped. The lookup should actually deliver the configured email address and SMS number to each caller, so that create and update notifications reach their recipients again. This matters because users configured to receive these alerts currently get nothing.

Each handler declares EmailAddress and SmsNo (or SMSAddress, MobileNumber, PhoneNumber) as empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two locals, and ignores the result. Strings are passed by value, so whatever the helper finds can never reach the caller's variables. EmailAddress is therefore always "", and the email-building block under the Create and other actions is dead. The SMS path, which depends on the same lookup, is just as empty.

The obvious fix of making the parameters ref or out does not work, because an awaited async method cannot take ref or out parameters. Instead, the helper has to hand both values back as its result, in a fixed order of email first and phone second. Every caller then deconstructs that result into its own two locals. I keep the existing arguments in the call so the signature change is minimal and each call site changes only on its left-hand side. Callers that declare the locals with var still infer string, so the tuple deconstruction fits them too. The helper's return shape still needs a look to confirm that order. If it were swapped, SMS numbers would silently land in the email branch. This pattern is repeated across a large number of model files, including the ones qualified as MyCode.Utils or ErpWeb.Services.MyCode.Utils, and all of them need the same treatment, or they will keep sending nothing.

A test should pin down two cases. For an entry whose table has notification addresses configured, the handler should end up with non-empty EmailAddress and SmsNo and compose the email for the given action. For an entry with nothing configured, both should stay empty and no email should be composed.